The XMP EXIF structures (OECF/SFR, Flash, CFA pattern, device settings) still use the old name/value pair type and the old method names for loading and saving their fields. The shared XMP structure base and the other schemas, such as Dynamic Media and Font, now use a common key/value vocabulary, so these EXIF classes no longer match and will not build against it. Bring the EXIF structures in line with that shared contract. Their behaviour must not change, so that reading and writing EXIF structured properties keeps every field through a round trip.

Each EXIF structure in this file follows one pattern. It has an internal constructor that takes an ImGearTagValuePair[] and passes it to the base. It has a WriteValue(string) override that does nothing. It has a second WriteValue overload that takes the pair array, loops over it, switches on pairs[i].Tag and parses each known field. It has ToTagValuePairs, which builds a list of pairs from the fields that are set, in a fixed order, and returns null when nothing is set. The naming is confusing, because the WriteValue overload taking pairs actually loads the object.

The need comes from the shared structure contract, which is probably moving under everything at once. In the other schemas, ProjectLink and Time in Dynamic Media, the overrides become ParseElement(string), SetKeyValues(ImGearXMPKeyValue[]) and GetKeyValues(). The pair type becomes ImGearXMPKeyValue, with Key and Value members. Sequence parsing from a string also changes: the entry point these structures call becomes ImGearXMPSeq<T>.ConvertProperty instead of Parse. If the EXIF classes keep their old signatures, their overrides no longer line up with the base, so this file has to follow.

I could keep ImGearTagValuePair and add a conversion layer. I could also leave the old virtuals on the base and forward them. Either choice would keep two vocabularies for the same idea and hide which method is the real hook. A straight rename of the type, the member access and the three overrides, plus the ConvertProperty call for the Names, Values and Settings sequences, leaves every method body doing what it did before. That is the point: the change is structural, not a change in behaviour.

The rules the comments describe must survive unchanged. A null array still throws on Length. Unknown keys are still skipped, and the last duplicate still wins. Absent keys still leave their field as it was. GetKeyValues still returns null instead of an empty array. The key strings ("Columns", "Rows", "Names", "Values", "Fired", "Return", "Mode", "Function", "RedEyeMode", "Settings") have to stay identical on both the reading and writing side, or round trips lose data. Flash writes its enum-backed fields through Value.ToString(), so Parse still has to accept that text. The comment in OECFSFR's GetKeyValues that says the tags must match the cases in WriteValue now points at a name that no longer exists. Its reference should become SetKeyValues so that it stays accurate. The class near the end of the file that only overrides the string hook also needs the ParseElement name.

Outside this file, the base structure class, ImGearXMPSeq and ImGearXMPKeyValue probably change together with this. Anything that builds these EXIF structures from pairs, or calls ToTagValuePairs or the pair-based WriteValue directly, still needs a look so that it uses the new names. The EXIF schema class that reads and writes Flash, CFAPattern, OECF/SFR and DeviceSettings properties is the most likely caller.

Tests should pin down a round trip for each structure. Set every field, call GetKeyValues, feed the result to SetKeyValues on a fresh instance and compare, including the sequence-valued Names, Values and Settings. They should also check that an instance with nothing set returns null, that an unknown key is ignored, that a repeated key keeps the later value, and that a key missing from the input leaves the existing field value in place.